Buffer effects in battle misbehave. A freeze is checked in LateUpdate only once after it is applied, because elapsed time never accumulates and the Working flag is cleared right after that first check. So a freeze longer than a single frame is never ended through FrozenCancel. The slow effect (type 4) is always rejected and never applies. The blood effect is never marked as working. Freezes should last their configured duration and then end, slows should take effect, and blood effects should stay active until they are removed.

In the LateUpdate freeze path, the code compares buffer.RunTime + deltaTime against float.Parse(buffer.BufferParams1), but nothing ever adds to RunTime. It then sets buffer.Working = false whatever the comparison gives. A freeze therefore gets at most one check. Unless that single frame's deltaTime already reaches the duration, FrozenCancel never runs and the player presumably stays frozen. The fix is to accumulate deltaTime into RunTime on every pass, and to clear Working only in the branch that calls FrozenCancel. Once the duration is reached, cancellation happens once and the freeze stops being processed. I'm keeping the >= comparison, so a RunTime exactly equal to the duration ends the freeze. I'm not computing an end timestamp, because RunTime already exists on the buffer and the reset for it probably lives where buffers are added. That part still needs a look.

ProcessBuffer4 is reached from the switch for type 4 but guards on EffectType != 2, so it always returns false. Changing the guard to 4 makes it match its case.

The blood effect plays through GetFreeEffect().PlayeEffect but never sets Working. I'll set buffer.Working = true there. The comment in the freeze processor currently says freeze is the only effect kept Working, so it needs updating to say that slow and blood stay Working until RemoveBuffer. I should confirm that the slow path already sets Working. Tests should pin down three things: a freeze lasting several frames is cancelled exactly once, when accumulated time reaches the duration; type 4 now returns true; blood leaves Working true.